The logging helpers for command packets are hard to read because their parameters have single-letter names: the packet buffer is `o`, the label text is `v`, and the pin byte in the pin logger is also `o`. This does not match the `m_` field style used elsewhere in the class. Anyone tracing which byte offset of which packet ends up in the log has to keep reminding themselves what `o` means. Please give these parameters descriptive names, packet, name or pin as fits. The log text and file output must stay exactly the same.

The private logging helpers in this class each take the raw packet as a parameter named `o`. This covers LogCommandHeader, LogDelay, LogTrajectoryPoints, LogThcOffsets, LogSoftLimitConfig, LogPinConfig, LogThcSettings, LogThcVoltage and LogPacketData. LogCommandHeader also takes `v` for the command name. LogPin takes a single byte called `o` and a label called `v`. So `o` means a whole byte array in most places but one pin byte in LogPin. That is the main source of confusion when reading LogPinConfig, which passes `o[5]` through `o[51]` into another `o`. The fields already carry an `m_` prefix (`m_sw`, `m_parser`, `m_fs`, `m_logTraj`, `m_trajOffset`). Giving parameters an `a` prefix makes the difference between state and argument clear at a glance.

I'll use `aPacket` for every byte-array parameter, `aName` for the label strings and `aPin` for the pin byte in LogPin. The name says what the value is. It doesn't invent a meaning the code doesn't support. For example, I won't call the LogThcVoltage argument a "jog packet" just because of the text it writes. I keep the scope to parameter names only. Renaming the methods, or the locals in LogThcVoltage such as `rpm`, `speed` and `spindle`, would be a separate and riskier change. It would need someone to confirm what each field of the packet actually holds.

Behaviour has to stay byte-for-byte identical. Every format string, offset and condition stays as it is. This includes the `{2}`/`{1}` ordering in LogCommandHeader that its doc comment describes, the `aPacket[4]` point count, and the `8 + i * 24, 12` write stride in LogTrajectoryPoints. It also covers the 255 sentinel and the 127/128 masks in LogPin, the `(int)` casts on the THC offsets, the 65536.0 divisor, and the `Length >= 6` / `Length - 2` bounds in LogPacketData. A rename this mechanical is easiest to get wrong by missing one occurrence. In a method that has no other `o` in scope, that would fail to compile, which is a good thing. The risk is a local or field also named like the new name. I'll check that no method already has a local called `aPacket`, `aName` or `aPin` that the parameter would clash with.

Because these methods are private, callers can only be in this class. Positional calls are unaffected by a parameter rename. The one thing that would break is a call using named arguments such as `o:` or `v:`. That probably doesn't exist, but it still needs a quick search before I'm done. Reflection or serialization doesn't normally care about parameter names on private methods, so I don't expect anything outside the class to change.

LogPin needs a little extra care because its byte parameter changes from `o` to `aPin` while its neighbours use `aPacket`. Inside LogPin every use of the old `o` has to become `aPin`: the 255 check, `& 127` and `& 128`. Inside LogPinConfig every index expression becomes `aPacket[...]`. Mixing them up would still compile in some cases, for instance if an index were written against the wrong identifier in a context where both exist. So I'll reread both methods after the edit rather than rely on the compiler.

For verification, the build succeeding is most of the proof. A useful regression check is to feed a few fixed packets through the dispatcher and compare the text log against output captured before the rename. Those packets should be a command header, a pin config with some 255 and active-low bytes, a THC offsets packet with negative values and one shorter than 6 bytes. With trajectory logging on, the binary trajectory file should also match. Any difference in either output means an occurrence was mistranslated.